The hosted scene builds the GameController and the home house, but the laptop, the general store and the home rest and repair menus have no UI components or widgets. Both home zones also sit at the house's origin and overlap. Opening the laptop or store, or resting or repairing at home, does not work. Each menu should be usable and each home zone should be reachable on its own.

The controller setup adds StaticObjectPool, PunTeams and UploadData to the controller object, then creates the EventSystem. It never fills in laptopUIObject, generalStoreUIObject, homeMenuUIObject or homeRepairMenuUIObject. So pressing Interact in a home zone has no HomeRestUI or HomeRepairUI to open. The house setup loops over Rest and Repair and makes a trigger BoxCollider HomeZone for each, with no position set. Both zones probably end up stacked at the house origin, so the player can't choose one. I'll build the menus in the partial Scenes files. LaptopMenus and HomeMenus need the controller, and LaptopMenus must run after UploadData is added, because the inventory tab reads it. I'll also call Houses() there. I'll replace the loop with a small helper that places Rest at (-2, 0, -5) and Repair at (2, 0, -5).

Tests should find the zones by the names HomeZoneRest and HomeZoneRepair, so the helper must keep the "HomeZone" + interaction naming. They should check the rest hours texts, health coming back, and the clock moving the right number of hours. For repair, they should check the $500 price and that repair fails without enough money.